The `BodyMotionOrchestrator` partial class no longer builds. Across its files, calls and comparisons refer to names that do not match what the rest of the project now defines. Examples are the drag-completion cleanup helper being called with several different named arguments, and enum members for the recovery cause and the motion-source activation kind that no longer exist. I want the orchestrator to compile again against the current types, with each call site keeping the behaviour it was written for. Until it builds, none of the motion work can be run or tested.

In this file, the recovery path compares `request.Cause` against `RendererModelRecoveryCause.Restart` to decide whether to call `SupersedeForMotionSourceChange` on the renderer motion player. Two places in the activation handling test for `RendererMotionSourceActivationKind.ModelReplacement`; there, a replaced model is put back into Standing and its waiting timers are reset. Both paths end in `ExecuteDragCompletionCleanup` with `restoreSuspendedControl: false`. The sibling partial files call the same helper with `ownsDisplacedWindowMotionAdmission`, `restartOffScreenRelease` and `premotionEnabled`. A single method cannot take all of these names, so the helper's real parameter is probably `cancelPlayback`, and every caller has to use that name. In this file both sites pass false, which matches the old argument's value. `Restart` and `ModelReplacement` also appear to have no counterpart left in the enums. The closest current members look like `ModelLoad` and `ResidentModelContext`, but I still need to check that their meaning fits before relying on them.

I am mapping names rather than reshaping the logic. The branches already encode which cause supersedes renderer playback and which activation kind resets posture. I update the comment so that it names a model load instead of a restart. The sibling files need the same treatment: `PhysicalDragPhase.Inactive` replaces the tagged drag phase check, the posture successor transaction gets an explicit `previewIssuanceToken: null`, the duplicate `BodyMotionSourceActivationOperation` partial record and its now-unused usings go, and a helper that lifts a ready deferral under the current lease is added.

The build is the first check. After that, tests should show two things. Only a model-load recovery supersedes renderer playback; an endpoint reset does not. Only the resident-model-context activation returns a character that is not Standing to Standing and resets its waiting timestamps.